In the menu scene builder, attaching the help behaviour to the "How to play" button means looking the button up again by its name after it is created. That lookup is fragile and depends on the name string matching. The scene-button helper should hand back the button it builds so callers can attach extra components directly.

Right now SceneButton returns void. It builds a button through Button, attaches LoadSceneColliderClick, and sets its scene to a UnityScene with the given name. Because nothing comes back, the menu setup calls GameObject.Find("HelpButton") just to add HelpButton. That is a global search by name. It quietly breaks if the name is changed in one place but not the other, or if another object shares that name. Returning the created GameObject is the natural fix, since Button already returns one. The alternative of adding a parameter for extra components would be overkill for a single use.

Existing callers such as the Play button ignore the return value, so they keep working. Other files that build scenes may call SceneButton, so they probably need a quick look, but ignoring a return value does not break them. A test should check that the help button carries both LoadSceneColliderClick targeting "Tutorial" and HelpButton on the same object.